The Outlook calendar source type still points at a dedicated 32-pixel icon, "Icons/outlook32.png", that it should no longer use. It should register without a custom icon and keep its translated name, help topic and description unchanged.

Right now the plugin registers the Outlook source type through one chained call on SourceType: translated name, order value 5, the HelpAddOutlookTimeline help topic, WithIcon32Path("Icons/outlook32.png"), and a translated description. The icon path is the only part I want to drop. I could repoint the path or ship a new asset instead. But the request is to stop advertising a custom icon, so removing the WithIcon32Path link is the smallest and most honest fix.

Before I rely on this, I need to check how the registry and the add-timeline UI handle a SourceType with no icon path. I'm assuming they fall back to a default image rather than failing, but I haven't confirmed it. I should also search for other references to outlook32.png, since the asset may become unused.

A test should check that the registered Outlook source type has no icon path. It should also check that the name, help topic, description and order value are still set as before.